Enzyme test kits that are evaluated with formulas 5, 6 or 7 do not give results in the enzyme window today; only the earlier formulas are worked through. These kits should be calculated the same way the others are, with every parameter and sample handled. The starch layouts, which are entered as blank/sample pairs, should come out per pair, so users get usable results for all test kits.

The calculation part of frmEnzyme has a driver for each formula up to Calculate_4, which calls Formel_4 for every sample. Formulas 5 to 7 have no such driver, so the per-sample and per-pair routines are never looped over. I add three small drivers next to Calculate_4. Calculate_5 runs the outer loop over parameters because each parameter carries its own factor F1 to F3. Calculate_6 takes a parameter argument: it first calls the one-argument Formel_6 for the blank and first-block differences, then either one parameter's samples or, for -99, all parameters. Parameter 0 stores dESacc for each sample and parameter 1 reads it, so the parameters must run in ascending order in that case. Both Formel_6 overloads probably exist, and I still need to check this.

Calculate_7 steps over dtMessErgebnis two rows at a time, taking the even row as blank and the next row as sample. The bound Count - 2 means a trailing unpaired row is skipped. A test should cover that case, the -99 ordering, and a single parameter passed to Calculate_6. I also still need to confirm that Calculate routes formulas 5 to 7 to these drivers.